Two display glitches show up in the base view. First, when a label's colour transition runs, the label snaps back to its starting colour once the animation finishes instead of staying on the target colour. The intermediate frames are also wrong, because colours are packed so that every channel collapses to 0 or 1. Second, focusing an entry that already holds text is meant to put the caret at the end, but the caret does not reliably land there. Both should behave as the comments describe.

The colour animation packs each Color into a number with ColorToDouble and interpolates between the two ends. Color channels are doubles from 0 to 1, and the code casts each one straight to int. So every channel becomes 0 or 1 (opaque white packs to 0x01010101), and the in-between frames come out near black. I'll scale each channel by 255 before the cast so each fills its byte; then white packs to 0xFFFFFFFF. DoubleToColor probably already reads bytes in the 0–255 range, but I need to check it matches this layout. The finished callback passed to Commit sets the label to fromColor, which is why the label reverts. It should set toColor, and the comment above it has to say so. Channels still interpolate jointly rather than separately, so mid-frames can show odd hues. That is fine; only the endpoints need to be exact. The returned task still completes immediately.

For the entry, setting CursorPosition to the text length right inside the focus handling seems to get overridden, probably by the platform placing the caret after focus. Queuing the assignment with Device.BeginInvokeOnMainThread runs it after the current focus work has finished. That is simpler than adding a delay.

Tests should pin down three things. ColorToDouble of white equals 0xFFFFFFFF. Packing a colour and unpacking it with DoubleToColor gives the same colour back, within byte rounding. After the transition finishes, the label's TextColor equals toColor.